The COM interop interfaces declare their dual and dispatchable nature through bare magic numbers (0x1040, 4160, sometimes cast to short). Readers have to do arithmetic or trust comments to know what is set. The flags should read by name, consistently across the library, with no change to the flags themselves.

Right now IDalnezoMultiDocBaseCtrl carries TypeLibType((short) 0x1040). Its summary explains the value as the dual and dispatchable flags. Sibling interfaces spell the same thing in several ways: 4160 as an int, (short) 4160, and the fully qualified (System.Int16)4160 form. Some comments even walk through the sum 64 + 4096. That is the same value written four ways, and each reader has to check it by hand. The attribute has a constructor that takes TypeLibTypeFlags, so I can write FDual | FDispatchable. That emits the same bits and states the intent directly. Hidden getters that use TypeLibFunc((short) 0x40) should become TypeLibFuncFlags.FHidden for the same reason.

The comment here has to stop citing 0x1040 while keeping its warning about member order and DispIds. Every other interface using 4160 or 0x1040 needs the same edit, including fully qualified ones like IDocument6. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals 0x1040. It should also check that each formerly hidden getter still reports 0x40.